Across the PCUViewModel command handlers, many methods begin by copying `this` into a local `pm` and then reach every member through that alias. It adds nothing, and it makes the reader wonder whether `pm` could ever be a different view model. This is especially true where `pm` is handed to dialogs as their DataContext. The request is to clean this up so each handler refers to the view model directly, while keeping every command's behaviour exactly as it is today. That includes which dialogs appear, what they bind to, and what CanExecute returns.

Many handlers in this view model open with `PCUViewModel pm = this;` and then use `pm.Properties`, `pm.m_threadControl`, `pm.ImportFile` and similar members. Examples are SaveCommandCanExecute, the comment and rename CanExecute checks, the import-from-file path, the memory card import and export flows, EditReset, the open-image dialog, the preview rotation and full-screen toggles, and the zoom handler. The local is never reassigned in any of them, so it is always just another name for the current instance.

This reads like a leftover from code that once took the view model from somewhere else, such as a DataContext or a parameter. Now it is only noise. It also suggests to a maintainer that the SelectDriveWindow and MemoryCardImportWindow DataContext might point at some other object, when they are in fact bound to this same view model. The cleanest fix is to drop the alias and write `this.` wherever `pm.` appeared. Several of these methods already mix the two, for example the open-image handler reads `this.Properties.Preferences.LastOpenImageFolderPath` right next to `pm.Properties.IsDisplayingLoadImageError`. Using `this.` everywhere keeps each method consistent, and it matches the explicit-`this` style used elsewhere in the class.

I am deliberately not going further than that. I could collapse the duplicated comment, context-menu comment and rename CanExecute bodies into one helper. I could also tidy the odd `result == true && result != null` checks, normalise the unwrapped rotation degrees, or guard the null case in the zoom handler. Each of those would change structure or behaviour, and this should stay a pure rename of the receiver. The comments that describe existing quirks stay as they are. Those are 270 plus 90 giving 360, 0 minus 90 giving -90, an empty zoom parameter mapping to 0.0, and a null zoom parameter throwing from IndexOf.

The edge cases are all about identity. Because `pm` was assigned `this` exactly once and never changed, every `pm.X` evaluates the same object as `this.X`. That holds inside the dialog flows too, where `ShowDialog` runs and the card import loop may start over. The ordering stays identical. ConfirmSave still runs before the import and export paths. The load-error flags are still cleared before the file dialog opens. CanExecute is still consulted before Execute on ImportFile, LoadImage and ResetAllParameters. The full-screen toggle still reads and writes the same FullScreenMode property. In the memory card import method, the alias declaration sat among the other locals, so removing it leaves `isSelectedDrive`, `loadFileError` and `fileErrorPath` untouched.

Nothing outside these handlers should need to change, because `pm` was a method-local. I'd still do a quick search of the file for any remaining `pm` references so nothing is left half-converted and the build stays clean. Whether other files use the same aliasing pattern is something to check separately, and it is not part of this.

There is no new behaviour for tests to pin down, so existing coverage should keep passing. A few checks would still be worth having. One is that the comment and rename CanExecute methods return false when more than one picture control is selected and otherwise mirror IsCustomPiccon. Another is that EditReset's CanExecute follows IsModified. The rotate commands should move PreviewRotationDegree by +90, -90 and +180. The zoom command should map "1" through "5" onto 0.0 through 4.0. Finally, the drive-selection dialog should receive this view model as its DataContext.